Row validation is skipped whenever a table has fewer than ten rows, so small tables never get checked. Every non-empty table should be checked. Separately, after a deletion the grid reloads with a hard-coded record type, so the wrong rows come back for most screens.

The validation method only walks the rows when dt.Rows.Count is at least 10. Below that it returns false without looking, so a small table slips through unchecked. Nothing in the check itself depends on having ten rows, so I can drop the threshold. I'll enter the loop whenever there is at least one row, and keep the early false only for an empty table. I'll also update the comment to match. A test should cover a table with one invalid row, which must now be caught, and an empty table, which still returns false.

In the post-delete reload, GetAll_hs_d02ts959dt_ByIDRef_ByDot always receives D02TSLoai.D02TSKCB_959_SUA. That is wrong for any other screen. The form probably already keeps its type in _loai. The "d02-ts-bsung" module is the one exception: it uses D02TSDungCuGia. I'll pick the type from _ModuleInfo.ModuleName, lowercased, the same way. A test should check that after a delete the grid reloads rows of the screen's own type.